In the ledger report's filter building, the default period conditions are sometimes dropped. The budget-period filter on BGT_PER is only added when another filter already exists. The registered-transaction and previous-year period filters are worse: they are only added when the unrelated budget condition string happens to be non-empty. As a result, a report run with no other filters, or with filters on only one fragment, silently ignores the selected period and returns data for every period. Each query fragment should always get its period restriction, whether or not anything else is already set.

Right now each default period clause is prefixed with " and ", and each sits behind an emptiness check so the result is not a dangling "and". For the budget fragment the check looks at conDDL itself, so when conDDL is empty the BGT_PER clause is skipped entirely. The chk5/chk7 block, which builds VD_VCHR_PER into conDDLactivity, and the chk6 block, which builds the period range into conDDLactivity, also test conDDL. The chk3 block, which builds the previous-year BGT_PER range into conDDLcomp, tests conDDL too. So the activity and comparison fragments get their period filter only when the budget fragment happens to be non-empty, and whether they are empty themselves is never considered. The existing comment openly describes the skip, but it is a bug: with no other filters the period is not restricted at all.

I'm fixing this per fragment. Each block should test the string it is about to append to: conDDL, conDDLactivity or conDDLcomp. When that string is non-empty, keep the " and (...)" form. When it is empty, add an else branch that appends the same parenthesised clause with no "and". Both branches must bump the same index counter and push the same parameters in the same order: per for the single-period cases, and 1 then per for the range cases. That keeps the @n placeholders lined up with the par, paractivity and parcomp lists. I considered always appending and trimming a leading "and" afterwards. Keeping the check local is closer to how the surrounding code already builds these strings, so I'll stay with that. I'll also rewrite the comment to describe the new behaviour.

There is an edge case where chk5/chk7 and chk6 are both set. The first block fills conDDLactivity, so chk6 then takes the "and" path, which is correct. Worth a look is how callers wrap these fragments. If they prepend "where" only when a fragment is non-empty, a fragment that was previously empty now becomes non-empty, and that should work. If they prepend " and " unconditionally, the standalone form may need adjusting. I can't confirm that from here.

Tests should cover several cases. With no other filters, each fragment should contain its period clause and hold exactly the expected parameters. When a fragment already holds a filter, the clause should join with "and". Placeholder numbering should match parameter order for the range clauses. Filling conDDL should no longer decide whether the activity and comparison clauses appear.